The XML serialization code casts every child element to IAbstractBaseElement before writing it, and to ICloneable before cloning. A child that lacks those interfaces only fails at run time. The child types should guarantee writing and cloning at compile time, with unchanged XML output.

Right now the write method here emits the DataFormat attribute. It then writes Devices, NetworkStatus and ImplementationSpecific, in that order and only when each is non-null, through an explicit cast to IAbstractBaseElement. The same pattern appears across the wrapper classes. Some use hard casts that would throw InvalidCastException, and the ProfinetIOChannel code uses "as", which would give a NullReferenceException instead. So the property interfaces do not promise serialization, and the casts hide that gap. The clean fix is for the child interfaces to carry WriteInstanceToXml (and Clone where copying needs it), probably by inheriting IAbstractBaseElement and ICloneable. Then every call site calls the member directly. I would rather do that than keep the casts and add type checks.

The null guards and the order of the writes stay as they are. The Signals check, which reads NodeId, also loses its cast. The "as" casts on Clone results stay, so a clone of an unexpected type still becomes null. Tests should pin that the serialized XML is unchanged, including the omitted optional children, and that a round trip reads back the same data.